When pulling a recipe from the server, a failed photo download leaves the recipe in a broken state. The download error is only logged, yet the recipe still records the new photo name and photo hash, and takes the server's recipe hash. Because every hash now matches, later syncs never try the photo again, and the recipe stays pointing at a file that does not exist. A failed photo download should leave the recipe so that the next pull retries it. The other fields can still update, but the photo must not be silently marked as synced.

Right now UpdateRecipeAsync copies every field from the server detail. When the server gives both a photo and a photo_url, and the stored PhotoHash differs from the server's photo_hash, it awaits DownloadPhoto. It then sets Photo and PhotoHash unconditionally. Near the end it always sets HashValue from the server's hash and marks the recipe "unmodified". DownloadPhoto catches any exception, whether from the HTTP fetch, the 16 MB buffer limit, or the file write. It writes a console line and returns nothing, so the caller cannot tell a success from a failure. The comment even says the fields are recorded either way.

That is the root of the problem. Once PhotoHash matches the server, the photo-hash check skips the download next time. Once HashValue matches, the recipe probably looks up to date to whatever compares hashes before pulling a detail. I haven't checked that comparison, but it is the likely reason nothing retries. The client then holds a Photo name whose file was never written.

The fix is for DownloadPhoto to report its outcome. It will return a bool, true after the file write finishes and false from the catch. The caller writes Photo and PhotoHash only on success, so the photo-hash check still differs next time. Keeping PhotoHash stale is not enough on its own, though. If HashValue advances, the recipe may never be pulled again, so HashValue must also be held back when the photo fails. I will track this with a local flag that starts true, so a recipe with no photo change still records its hash.

I considered letting the exception escape DownloadPhoto instead. That would abort the whole update, and maybe the whole sync, over one image, and it would change behaviour for all callers. A returned flag keeps the existing log-and-continue style and still lets the text fields update. Status stays "unmodified" either way. The fields just pulled should not be pushed back, and only the hash is held back to force a re-pull.

While I'm in DownloadPhoto, the HttpClient is created and never disposed. I'll wrap it in a using block that ends once the bytes are read, before the file write. This changes nothing visible and stops leaking a client per photo. If the server drops the photo entirely, the else-if branch for an existing client Photo is untouched, and the flag stays true there. The categories block is untouched too, so categories still update even when the photo fails.

The doc comment on UpdateRecipeAsync and the inline comment about recording either way both need to describe the new behaviour. A test should pin down three things. First, when the download fails, Photo, PhotoHash and HashValue keep their old values while the other fields such as Created are updated. Second, on success all three take the server values. Third, when the photo hash already matches, no download happens and HashValue is updated. The test would probably need the download to be failable, for example with an unreachable URL or an unwritable directory, which still needs a look at how the tests reach this private method.